The HUD manager script carries redundant code that makes it noisier than it needs to be. It looks up a Renderer on an object that already is a Renderer before disabling the muzzle flashes and the exhaust flame. It also casts rocket instantiations to GameObject even though the result is already that type. This is part of a wider cleanup of the gameplay scripts. The cleanup matters for readability and to avoid pointless component lookups at startup. Game behaviour must stay exactly the same.

During setup, the script fetches the Renderer for Bullet1_MuzzleFlash, Bullet2_MuzzleFlash and Exhaust_Flame and stores each in a field. It then calls GetComponent<Renderer>() on those stored renderers again just to set enabled to false. Since the field is already a Renderer, that second call resolves to the same component on the same GameObject. So it is wasted work that obscures intent. Writing enabled directly on the stored renderer gives the same result. In InstantiateRocket, the generic Instantiate overload already returns the type of the prefab reference. Assuming Rocket is declared as a GameObject, which it probably is given how it's used, the trailing "as GameObject" does nothing. I'll drop it and keep the typed locals rocket1 and rocket2, because I still need them to set the Rigidbody velocity.

I'm not restructuring anything further, such as caching Rigidbodies or changing how muzzle flashes are shown via ShowMuzzleFlash. The goal is a no-op cleanup, and larger changes would risk behaviour drift. The same pattern shows up across the other gameplay scripts: unused explode locals from Instantiate, redundant float casts on Random.Range, and an extra .gameObject hop before GetComponent. Those get the same treatment so the codebase reads consistently.

The one edge case worth confirming is that Rocket's declared type really is GameObject. If it were Object, removing the cast would break compilation. I'll check the field declaration before committing. There's no meaningful automated test for this. A quick play check should confirm that the flashes and exhaust start hidden and that rockets still spawn with the right velocity.